In the model test class, the helpers that start a game and play through a scene, StartGame and PlayScene, are public static. They are only test scaffolding and should not look like part of the class's surface. The goal is to narrow their visibility so the tests read clearly and nothing outside the class comes to depend on them.

StartGame builds the default world for "Gerald" and puts the staff on stage in the Foyer. PlayScene has the player enter with a StoryEvent, then loops for at most 40 turns until ValidVerbs is only Exit, and then leaves. Both are public static even though they are internal helpers. Public statics in a test class invite other test classes to call into it and blur which methods are the actual tests. Making them private is the smallest fix. Moving them to a shared fixture would only be worth it if other classes truly need them.

Before narrowing them, I need to search the test project for callers outside this class. Any such caller would stop compiling, and I would have to decide whether to keep that use. The console change that prints the subject's name on script lines does not touch these helpers. The behaviour of the existing tests should stay exactly the same, so the current test run passing unchanged is the check. No new test is needed.